Each activity's OnStart and OnStop spend two lines on Google Analytics tracking: a local EasyTracker variable that is used once and then dropped. The same redundant pattern is repeated across several screens and adds clutter. The tracking calls should be tidier while behaving exactly as before.

Right now OnStart calls EasyTracker.GetInstance(this), stores the result in a local easyTracker, and calls ActivityStart(this) on it. It then sets GAServiceManager.Instance.SetLocalDispatchPeriod(5). OnStop does the same thing with ActivityStop(this). The local variable is never read again, so it is pure noise. I'll chain the call straight off GetInstance(this). I could pull the calls into a shared base activity or helper instead, but some activities do more work in OnStart, such as PushHandlerService.Suscribe and thread setup, so a one-line chain keeps each lifecycle method readable without changing the class structure.

The other activities repeat the same pattern and should get the same edit. The push handler service has similar dead assignments: act = null right before act is reassigned, and Intent i = null before the real construction. Those can go too. Call order and arguments stay the same, so behaviour shouldn't change. A check only needs to confirm that ActivityStart and ActivityStop still fire once per start and stop, and that the dispatch period is still set.